The service interop library now uses new names for its invite enums: response, status and rules values are spelled differently. Its gadget type also needs to be named by its library namespace. This class still uses the old spellings, so it no longer builds against the current library, and it has to be brought in line. The class also has no way to start from a session the caller already has. It always takes the session from the command line and always invites when it finds one. Callers need to pass a session, or fall back to the command line, and to turn off outgoing invitations.

Today this class speaks to the service through the old enum spellings. Invite responses are sent as InviteResponse_t.RESPONSE_REJECT and RESPONSE_ACCEPT. Completion callbacks switch on InviteStatus_t.INVITE_ACCEPTED, INVITE_TIMEDOUT, INVITE_NO_GADGETINSTALLED and INVITE_REJECTED. The constructor sets Rules to InviteRules_t.RULE_SINGLE, and the completion path checks that same value before it calls releaseGadgetResources. The interop members are now AcceptInvitation/RejectInvitation, InviteAccepted/InviteTimedOut/RemoteGadgetNotInstalled/InviteRejected and AcceptOne/AcceptMany. The responder class is moving to the same names, so the whole API has to agree. The comGadget field is declared as a bare STCGadget. I am qualifying it as STCServLib.STCGadget, as the responder does, so the type resolves without doubt. Why the bare name is unsafe is unclear to me, but matching the sibling class is the cheapest fix that stays consistent.

The renames are one-for-one, and I am keeping every branch as it is. In the inviter completion, accepted maps to ACCEPTED, timed out to TIMEDOUT, and not installed to NOTINSTALLED. Rejected has no assignment of its own, and any status other than accepted still nulls remoteUser. The invitee completion keeps only accepted and timed out, and it still releases the gadget under the single-accept rule. Auto-reject, when amServer is set or autoReject is on, still answers with the reject value. Some comments still say RULE_SINGLE. They stay readable, but I may tidy them later.

The new behaviour is a start entry point that takes a flag for whether inviting is allowed and an optional session. If the session is null, I read it from CommandLineParams, as the existing startup does. If inviting is not allowed, I drop the session so nothing is sent out. Registration for incoming invitations happens every time. Under lock(this) I create an STCServLib.STCGadgetClass, attach inviteReceivedCallback and inviteCompleteCallback, and register myGuid with Rules. An app that may not invite can therefore still be invited.

If there is a session and checkMutex passes, I make the invite object under the lock, attach inviteeRespondedCallback and set amServer. I record activeInvitation as an STCInvitation with id 0, because particleInvite does not give back the service's handle. The initiator's newer Invite path does get an id back from InviteUser, but I am not moving this class to that path now. I call particleInvite outside the lock, so that a callback which fires at once and takes the same lock does not wait on me. If it fails, the method returns null.

The edge cases come down to the null paths. With no command-line session and none passed in, the method only registers. With inviting off, the return is null even when a session came in. I also need to see whether STCInviteClass resolves bare here, now that the gadget needs its namespace. The responder's Start and the initiator's Invite are changing at the same time, and callers of the STCApp interface may need a look to see how they reach this overload.

Tests should cover each status mapping, and they should check that remoteUser is cleared for anything but accepted. A test should confirm the gadget is released after one completion under AcceptOne. For the new entry point, a test should show that with inviting off, registration happens, no invite object is made and the result is null. Another should show that with a session and the mutex free, amServer is true and activeInvitation has id 0 and that session. A failed particleInvite should return null.